The unit stat panel hardcodes the game's 25 frames-per-second rate in every frame-to-seconds conversion: create cooldown, place time, fire cooldown, deploy time and life. It also caps the shown level with the hp/damage display divisor, which only happens to equal the maximum level of 10. If the frame rate or the level cap ever changes, the panel will quietly show wrong seconds or wrong stats. The panel should take both values from the game's shared settings and keep the hp/damage divisor for hp and damage only. What the panel shows today must not change.

Today the stat builder clamps `level` and `nextLevel` with `System.Math.Min(..., DIV_HP_DMG)` before calling `Stat.Get`. The doc comment on `DIV_HP_DMG` admits the constant does two jobs: it is the highest level looked up, and it is the divisor that turns stored hp and damage into displayed numbers. Both are 10 only by coincidence. Every time row also divides by a literal 25. That covers "CREATE COOLTIME", each unit's `AddPlaceTime`, the "FIRE COOLTIME" rows, the command post's "DEPLOY TIME", and the life row built in the helper that formats `cur._lifeFrame`.

The root cause is that two game-wide facts, the frame rate and the level cap, live in this file as borrowed or magic numbers. The code doesn't break today. The risk is the next rebalance: raising the level cap would mean touching a divisor that also scales hp, and changing the tick rate would mean finding every 25 in the file.

My plan is to use the project's existing shared constants, `CONSTANT.MAX_LEVEL` for the clamp and `CONSTANT.FPS` for every frame division. I still need to confirm they are 10 and 25, so the output stays identical. The code suggests another route: keep `DIV_HP_DMG` and add a second local constant for the level cap, plus one for the frame rate. That would just duplicate values the rest of the game probably already reads, and they could drift apart. So I'll point at the shared definitions and narrow `DIV_HP_DMG`'s doc comment to its single real purpose, the hp/damage divisor.

The subtle part is the type of each division. `AddPlaceTime(cur._placeFrame / 25)` and `Add("DEPLOY TIME", cur._fireCoolFrame / 25)` rely on integer division. The comments say 60 place frames show as 2 SEC, not 2.4, and that deploy time shows whole seconds through the int overload. That only holds if `CONSTANT.FPS` is an integer constant. I need to check its declaration: if it were a float, the place-time call would change behaviour or fail to compile, and the `Add` call would pick a different overload. The float rows already cast with `Convert.ToSingle` first, so they keep their fractional results, such as 50 frames showing as 2.0 SEC. `MAX_LEVEL` should likewise be an int so `Math.Min` keeps the same overload.

Beyond the clamp and the divisions, the summary comment on `DIV_HP_DMG` needs updating. The inline comments still say "25 frames each" and "25-frames-per-second". They stay accurate as long as the shared value is 25, so I'll leave them. Every place that uses `DIV_HP_DMG` for hp and damage keeps using it unchanged. I should also search the file for any remaining bare 25 or 10 that is really a frame rate or level cap, so none are missed.

A test should pin down that the output is unchanged. A unit above level 10 should still show level-10 stats for both current and next. 50 create-cooldown frames should show 2.0 SEC. 60 place frames should show 2 SEC, not 2.4. The command post's deploy time should stay a whole number. The life row should still format to one decimal. Hp and damage should still be scaled by 10. It would also help to assert that the two shared constants have the values this panel assumes, so a later change to either one is noticed.